On the weapon page, a weapon that is locked behind a level requirement can still show the diamond purchase button. This happens when the page was last showing a weapon that used that button. The level-locked state should show only the "Require Level N" prompt, with no unlock paths the player cannot use yet.

In WeaponPage, the level-requirement branch hides ButtonIap, ButtonRock and ButtonReward and then returns early. It never touches ButtonDiamond. Whatever state that button had from the previously selected weapon therefore carries over. If the player views a diamond-priced weapon and then taps a level-locked one, the diamond button stays visible beside the require-level prompt. The fix is to deactivate ButtonDiamond alongside the others in that early-return branch. Restructuring the branch so every button is reset before choosing one would be cleaner in principle, but the existing code already lists its buttons explicitly here. Adding the missing one keeps the change small. I should still check whether any other purchase button is missed in this path.

The existing test LevelRequirementNotReadyAndUnpaidPurchasesUnlockNothing taps item #7 directly, so it never reproduces the leftover state. I'll have it tap #8 first and wait, probably a diamond-priced item, then tap #7. The first screen should then still show the require-level text with neither ButtonRock nor ButtonDiamond present.